When several holidays cover the same date, the attendance reports check only the first one found. If the employee isn't linked to that one, they miss the holiday they are linked to, and the weekly-off check gets skipped. Reports should use whichever covering holiday the employee belongs to, and otherwise check the weekly off.

Right now the else branch after the leave lookup takes db.Holiday filtered by the date range, truncated with DbFunctions.TruncateTime, and calls FirstOrDefault. Only then does it look up HolidayEmployee for that one holiday. Two things go wrong when overlapping holidays exist. If the first match isn't assigned to this employee, another covering holiday that is assigned never gets tried. And because holidays is non-null, the weekly-off check in the else branch never runs, so the row gets no mark at all.

I want to push the membership test into the holiday query with db.HolidayEmployee.Any on HolidayId and eachRow.EmployeeId. A null result will then mean that no holiday of this employee covers the date, and the existing weekly-off path handles that case. Looping over all holidays in memory would also work, but filtering in the query keeps the holiday lookup as a single query. The later ishere lookup becomes redundant but stays harmless. The same pattern repeats across the other report files, so they all need the same edit and the same comment update. A test should cover two overlapping holidays where only the second is linked to the employee, and a date covered only by unlinked holidays that falls on a weekly off.